The sustainment "my work" loader no longer builds: its call to LoadDrawingDeviceDataAsync names a contractsTablets argument that the method no longer uses as a parameter name. The comment beside it also gives the wrong meaning for null. Both need fixing so the loader compiles and the comment is accurate.

SustainmentMyWorkDataLoader calls LoadDrawingDeviceDataAsync(contractSyncIds, contractsTablets: null, ct) after GetReferenceOnlyDevicesAsync. Its comment says null leaves tablet scoping to the callee. The second parameter has probably been renamed to something about drawing ids, so the named argument no longer resolves. SustainmentAllWorkDataLoader has the same call and needs the same fix. Related renames elsewhere, such as contractIds and dataLoaderType on GetDevicesByContractNetworkAction and contractId on DoLoadDataByLoaderAsync, suggest a wider naming cleanup.

I'll pass null positionally. That stops the call sites depending on the parameter's name, though the argument no longer documents itself. So I'll keep the comment and rewrite it to say that null drawing ids scope the mappings by the contracts alone. I still need to confirm that in the callee. The value passed doesn't change, so behaviour should stay the same. A test should check that with null, drawing–device data loads for every given contract and nothing is filtered by drawing.